The multi-view setup app (102) does not work against this list component. It refers to list event names the component does not accept, and its delete list sizes each item from the card bound to it. Today that card is not bound yet when the size is asked for, so items come out with the wrong size.

The list's event enum already maps names used by other apps onto its own events, for example ItemFocusGained onto FocusChange. App 102 also uses Changed and CompleteAppearing. Changed means a focus change, so I map it to FocusChange. The list never raises an appearing event, so CompleteAppearing only needs to compile without matching anything real. I give it an explicit value, 100, so it cannot collide with a real member, and I note in a comment that the list does not raise it.

The item loop currently asks bridge.GetItemSize and sets UnitSize before it calls bridge.OnBindItemView. A bridge that reads its bound card to decide the size therefore sees stale or empty data. The fix is to bind first and then size. Any bridge that returns a size without looking at the view behaves the same either way. A test should use a bridge whose GetItemSize depends on what was bound, and check that each item's UnitSize matches its own data, including the null-size case where UnitSize stays as it was.